The constants under Const.Imp.Letra are named Factura, Credito and Debito, yet each holds a comprobante letter ("A", "B", "C") that maps to the impresos.letra column. Anyone reading the point-of-sale settings code is led to think the three number boxes track invoices, credit notes and debit notes. In fact they track letters A, B and C for whatever document type is selected. The names should say what the values are, so that code looking up or saving the last printed number per letter is not misread. Behaviour must not change.

Inside Const.Imp, the Letra class documents itself as the letter of each number box, taken from impresos.letra. Three of its members still carry document-type names: Factura = "A", Credito = "B", Debito = "C". The places that use them never treat them as document types. One path loads the last printed number for pventa.Id and the selected tipo into txtImpreso_Letra1..3 through DocumentoNegocio.ObtenerUltimoImpreso, keyed by these constants. The KeyUp handlers push edits back through ActualizarNumeroImpresoEnLista. A loop matches i.Letra against the same constants to fill the boxes, and lblImpreso_Letra1 shows the constant as its caption. All of these mean "letter A/B/C". The names are simply misleading.

I'll rename the three members to A, B and C and keep their values exactly as they are. That way comparisons against stored letters, the label text and the database lookups behave identically. I'm not adding new constants beside the old ones or leaving aliases. Aliases would keep the confusing names alive, and nothing here suggests outside code needs them. I'll still grep the whole solution for Letra.Factura, Letra.Credito and Letra.Debito, because every reference breaks the build until it is updated. The settings form's KeyUp handlers, the label setup and the letter-matching loop all need updating. OrdenDePago and Presupuesto_CtaCte both equal "X" and keep their names, since they describe boxes whose meaning really is tied to a purpose.

While I'm in these forms, I'll tidy some nearby noise that has the same cost of misleading the reader. Unused locals catch the results of TryParse, Focus and MessageBox.Show. I'll drop them and leave the calls in place. A failed parse still leaves the value at zero. A test should confirm that the boxes still load and save the same numbers for letters A, B, C and X.